The generic loader class names its type parameter `Type`. That shadows `System.Type` inside the class and makes lines like `Type instance = null` hard to read. I want the loader to follow normal generic naming so the code reads unambiguously. This is part of a wider naming and readability cleanup, and behaviour must not change.

Inside `LoadImpl<Type>`, the name `Type` is used as the return type of `Load`, as the declared type of `instance`, and as the target of the `as` cast on the result of `Activator.CreateInstance`. There is also a local variable called `type` that holds the reflected type returned by `Assembly.GetType`. So `type` and `Type` sit next to each other with very different meanings, and `System.Type` can only be reached by its full name. I'll rename the parameter to the conventional `T` and keep the `class` constraint, because the `as` cast and the null initialisation need it. Callers such as `new LoadImpl<ISettingUtility>(...)` pass the type argument positionally, so they are unaffected.

The rename changes no behaviour. A test should still check two things: loading returns an `ISettingUtility` when the DLL is present, and it returns null when construction throws. In the static `Load` wrapper, the `?.` after `new` can never see null, so that call can be made directly.